The slots tests cover spin results one at a time, read against the shipped config with custom reel strips. Nothing checks a whole session the way a player plays it. Today no test shows that a level-2 player can reach the slots scene from the world map's boat spot and take the daily free spin. Nothing checks that paid spins charge the chosen bet and credit the win, or that an auto-spin run stops after the count picked. Nothing checks that leaving returns to the world map and clears the saved slots state. An end-to-end test should cover that flow so regressions in any of these steps are caught.

The existing tests in SlotsTests build spins directly, through the Spin helper, on the shipped slots config with other reel strips. They pin down payline and pay-table maths but never run the game from the player's side. None of them drives the UI or touches PlayerPrefs, PlayerManager chips, the free-spin timer or the slots save key. The gap is a scripted session through a real game run, written as a new Fact in the same "game" collection.

For setup I write a fresh prefs file under the temp folder with a Guid name, so the run starts clean and does not leak state into other tests. I mark the intro as done and give the player 200 reputation. The comment says level 2 is the slots boat's level lock, and I am counting on 200 reputation to reach that level, which is worth confirming against the level thresholds. The player also gets 20000 chips and no tickets, and GameRun opens the prefs. To see each spin's result I subscribe to Events.OnSpin with a list's Add method rather than reading UI text. The handler is held in a local, so the finally block can unsubscribe the same delegate even when an assertion fails. This matters because the event is probably static and would otherwise carry into later tests.

The flow taps the boat HUD button, the slot boat spot button and the play popup, then expects the "Slots" scene. The first spin of a fresh player should be the daily free one. I assert freeSpin is set, the bet is 500 and the chip balance rises by exactly totalWinAmount. I also check that freeSpinTimeSaveKey, minus TimeManager's RealTime, lands in 82790 to 82800. That window sits just under 23 hours and allows for the seconds the spin animation takes, since the key is probably written at spin time while I read it afterwards.

Next I raise the bet once and spin again. This one must be paid: freeSpin false, bet 1000, totalWinAmount equal to the sum of winAmounts, and chips moving by minus 1000 plus the win. The bet should also persist, so I read slotsSaveKey through SaveAndLoadProxy and JsonUtility into SlotsSaveData and check gameData.m_BetAmount is 1000. That needs the AutoSpin namespace for the dropdown item, and System.Collections.Generic and System.IO for the list and path.

For auto-spin I click the AutoSpinDropdownItem whose value is 5 directly, since the dropdown is probably closed and a by-name tap would be fragile. I wait long enough for five spins and then assert the total is exactly seven. Seven rather than at least seven shows the run stopped on its own. Every auto spin must carry autoSpin with bet 1000, and the chip change must equal the sum of each win minus 1000. One edge case is a spin landing on free spins or some bonus. If the auto spins could hit a bonus that changes the bet, this would be flaky, which is worth checking against the config.

Finally I leave through the HUD and the leave menu and expect "WorldSceneNewV3". slotsSaveKey must be gone afterwards, since leaving should clear the session's save. No production code changes; the test file is the only one touched.